When a panel settings changed event is decoded from JSON on its own, the fields it inherits from its base event type come back empty or default. Only oldSettings and newSettings are filled. Decoding should fill the inherited fields too, so consumers see the complete event.

In the PanelSettingsChangedEvent decoder, valObj is either the caller-supplied vo cast to the event type or, probably, a fresh instance when vo is null. The code then hands the original vo to base.DecodeValObj instead of valObj. When a subclass calls down with its own instance, the two are the same object and nothing goes wrong. When this type is the top-level target, vo is likely null. The base decoder then either fails or fills some other object that gets thrown away. The returned valObj ends up with only oldSettings and newSettings set.

The fix is to pass valObj, which is the object actually being returned. Both paths then work: the subclass path passes the same object it did before, and the standalone path now gets its base fields filled. It is worth checking sibling decoders for the same slip. A test should decode a standalone event JSON with null vo and assert that the inherited base fields and both settings are filled.